In the raid loot UI, the byte arrays sent to the match server for the interact and pickup requests sit in a variable named playerResp. They are outgoing requests, not player responses, so the name misleads readers. Rename it to reflect what it actually holds.

In the interact path, the code serializes an InteractRequest carrying container_id. In the pickup path, it serializes a request carrying loot_item_id. Each path converts the JSON to UTF-8 bytes, stores them in a local called playerResp, and passes that to SendMatchStateAsync along with the match id and the opcode (MSG_INTERACT_OBJECT or MSG_PICKUP_ITEM). The name suggests a server reply or something coming from the player, when it is really the outgoing request body. That is confusing next to the nearby comment about matching a reply that may arrive before the contents message.

I'm renaming the local to payload in both places. It is a neutral name for bytes handed to the socket and fits both send sites, so the two paths stay parallel. Both variables are method-local, so there are no callers to update. Behavior, serialization and opcodes stay exactly as they are. No new test is needed; existing tests of sending interact and pickup messages should still pass unchanged.